When the first argument of an instruction is removed and it spans more than one token, the rewrite breaks. The comma is looked for just after the argument's first token, so the leftover separator isn't deleted properly. Removing a multi-token first argument should delete that argument together with its trailing comma. Register-pair arguments with a colon must keep working as they do now.

Today, when the argument being removed is the first one, the code starts at arg.Start.TokenIndex + 1 and skips over tokens that are not on the default channel. If the next default-channel token is a COMMA, it deletes from arg.Start through that comma. That only works when the argument is a single token. For a multi-token expression, the token after the start is part of the argument itself, so the comma is never found. There is also a special case, further down, for a COLON right after the first token, as with a register pair. I keep that case.

My approach is to look for the token right after the first token first. If it is not a COLON, I restart the scan at arg.Stop.TokenIndex + 1 and again skip hidden-channel tokens. The existing COMMA check then uses that token, so the colon path is left alone. Tests should cover removing a single-token first argument, a multi-token one such as an arithmetic expression, one with whitespace or comments before the comma, and the register-pair colon case.